The R06 load-calculation tool (AcLoad7, files saved as .issal7) needs the same document model that R03 (AcLoad6, .issal6) already has. Today that model exists only in the AcLoad6 namespace, so R06 would need a second, copied set of model classes that would drift apart over time. We want one source for both versions. In R06 it should live in R06's own namespace and carry the few differences R06 needs. R03 behaviour and its saved files must stay exactly as they are.

AlmDocument currently sits in Belnedex.Stabro.AcLoad6.Model and uses the AcLoad6 entity namespace. Its ReadOutdoorConditionByTime(season, time) looks up an OutdoorConditionByTime by season and time and, when there is none, creates one, adds it to OutdoorConditionByTimes and returns it. R06 needs three things that R03 does not. It needs the classes in the AcLoad7 namespace. It needs an AlmInformation accessor that returns the same InformationEntity as Information. It needs a way to ask for a time slot without creating it, so that a lookup of a missing entry returns null instead of quietly growing the list.

I'd rather link this same file into the AcLoad7 project and branch on an ACLOAD7 symbol than copy the class or add a shared base. Copying is the drift we are trying to avoid. A base class would not let the namespace follow the project. Under ACLOAD7 the method takes an extra isNullIfNotFound flag instead of getting an overload, so R06 callers must choose explicitly. When the flag is false it behaves as in R03. AlmInformation is a plain get-only property with no [DataMember], so it does not appear in the R06 Data.json. The R03 branch compiles to the same code as now. The entity files need the same treatment. BuildingInfo, for example, gains BuildingStructureType and BuildingStructureOther under ACLOAD7 and drops HumanRound there. The AcLoad7 project has to define ACLOAD7 and link every shared file, and R06 call sites need to be checked so they pass the new argument.

Tests for R06 should check four things. With isNullIfNotFound true, a missing entry returns null and OutdoorConditionByTimes keeps its count. With it false, an entry is added once and the existing one is returned on the next call. AlmInformation is the same instance as Information. An R03 round-trip of a document still serialises the same members as before.